The mail draft tool has fallen out of step with the shared agenda and mail helpers it relies on, so it no longer builds. It still calls the cut-off check with an argument name the check does not accept, and it reads the mailbox/message reference and the generated-file entries by member names that no longer exist. The tool should compile again against the current helpers and behave exactly as before. It must block calls that need write access, reply from the original message's mailbox, and find attachments by stored name or substring.

The draft tool's `ExecuteAsync` first calls `AgendaToolComun.Cortar(selrovik, context, negocio: true)` so that a blocked call never reaches the mail service. The sibling tools now pass that flag as `graba:`, or positionally as `true` and `false`, so the parameter is probably named `graba` and means "this call writes". Here it needs to be `graba: true`, because drafting writes. Later, the reply path picks the sending account with `r.buzon` and fills `MensajeId` from `referencia?.mensaje`. The generated-attachment lookup also reads `g.nombre` and `g.archivo`. The ordering tool already groups references by `Buzon` and uses `Mensaje` for ids. That suggests the reference tuple's elements are now PascalCase `Buzon` and `Mensaje`, and that the generated-file tuple probably exposes `Id` and `Archivo`. The draft tool's lowercase names no longer resolve.

I will only rename the member accesses and leave the logic alone. I could add local adapters or convert the tuples back, but that would duplicate the shared shape, and the other tools already use the new names directly. Behaviour should not change. A reply still ignores "desde" and uses the original message's mailbox, and it returns an error when that mailbox is not in the user's list. A generated file still matches when its identifier equals the trimmed request, or when its normalized name contains the search text. With no match, `FirstOrDefault` on the tuple returns the default, `Archivo` is null, and the code falls through to the suggestions message. The suggestion list still joins the message's file names with the generated files' names, up to ten.

I still need to check that `Id` on the generated entry really holds the stored name the comment describes. If it is some other key, the exact-match branch would change meaning. Tests should pin down several things. A blocked context returns before any mail call. A reply drafts from the referenced mailbox, with `MensajeId` set. Attachments resolve both by exact stored identifier and by substring. An unknown attachment returns the "No encontré" message listing the candidates.